Formula function classes implement their evaluation entry point under the name AddSubscriber, which describes nothing they do and hides the purpose of the method that computes a function's result. Every function's override should carry a name that says it evaluates, so the formula engine is readable and maintainable.

Right now this function class overrides AddSubscriber. It seeds two arguments as empty strings, marks both as HttpPortJson argument kinds, and hands them to DeployElevated to compute the result. The same signature, taking TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returning object, appears across many sibling function classes. Those classes compute things like pv, fv and rate, return ErrNA, return true or false, or work out sheet lists. What they all do is evaluate a formula function, so AddSubscriber is simply the wrong name. I'll rename it to Evaluate here and keep the body and parameters as they are.

This is an override, so the rename only compiles if the abstract declaration in the base class and every other override change together. Every call site that dispatches through the base also has to change, and I still need to check where those are. I'm not changing behaviour, so there's no new logic to test. The existing formula evaluation tests just need to build and pass, which confirms that dispatch still reaches each function's body.